The viewer code compares booleans against a local `flag` that is always true, and names guard variables `flag` or `fail` even though they mean the opposite. This makes simple conditions hard to read and easy to misread. I want these spots rewritten to say plainly what they test, with behavior unchanged.

In EnableToolStripItems a local `flag` is set to true and never reassigned. The method then tests `enabled == flag`, and a comment has to explain that this only means "enabled is true". ViewLayout.GoToPage does the same thing with `setCurrent != flag` to return early. I'll drop the constant and test `enabled` and `!setCurrent` directly. Both keep the same truth table: the key and leave handlers are still wired when enabled is true, and currentPage is still set only when setCurrent is true. The explaining comment goes away because there is nothing left to explain.

The constructors of ProgressOverlay, SearchTextBox, NavigationButtonBar, NavigationPaneView and the InitializeComponent-based control use a guard that starts false and becomes true only after setup succeeds. The finally block disposes the object when the guard is still false. Some of these guards are called `fail`, which reads backwards, so I'll rename them all to `initialized` and keep the logic exactly as it is.

Tests should pin down three things. EnableToolStripItems(true) attaches the textBox2 handlers. GoToPage with setCurrent false leaves currentPage unchanged. GoToPage with setCurrent true updates currentPage.